The page-stack positioning in Libro casts both `currentPage` and `bookPages.Length` to float before dividing. The second cast is redundant noise. The maintainer wants this cleaned up, alongside similar small redundancies elsewhere, with no change to how the book looks or behaves.

Libro sets the vertical position of `sottoSX` and `sottoDX` by lerping between `posSopra` and `posSotto`. The lerp factor is `currentPage` over `bookPages.Length`, and both operands are explicitly cast to float. Casting the numerator alone is enough. C# then promotes the integer `Length` to float, so the division stays floating-point and the result is identical. I drop the second cast and keep the first. Removing both would turn this into integer division, which would snap the factor to 0 until the last page and break the smooth movement of the stacks. The x coordinate is untouched.

This goes together with other tidy-ups in the same spirit: a duplicate `using UnityEngine`, a repeated URL assignment in `Controller.Valuta`, and an `8L` literal passed to `Vibra` that becomes `8`. That last one probably depends on how `Vibra`'s parameter is typed, so it still needs a check that it compiles and resolves to the same overload. For Libro, a test should confirm that the stack positions at the first page, a middle page and the last page are unchanged.